When a user picks a category with the keys 1, 2 or 3, readCategoria looks the name up by the enum's integer value. So the mapping from key to Especialista, Magister or Doctorado only holds as long as those members keep the values 1–3. Reordering or renumbering the enum would quietly record the wrong category, or none at all. Each key should always give its intended category, whatever numbers the enum uses.

Right now readCategoria handles D1/NumPad1, D2/NumPad2 and D3/NumPad3. It sets r with Enum.GetName(typeof(docentes.licencia), n) for n = 1, 2, 3, writes it, and ends the loop. That ties each key to whatever member holds that number, not to a named category. If the enum's values ever change, GetName can return another member or null. Null would then be written and returned as the category. The menu comment already says readCategoria relies on the enum values 1–3.

I'll have each case name its member directly with docentes.licencia.Especialista, Magister and Doctorado, each turned into text with ToString(). This binds each key to its category by name. The output stays the same for the current values. I'm keeping the switch rather than parsing the key into an int and casting, because that would bring the numeric coupling back. The menu still numbers the entries in Enum.GetNames order, so that order still has to match the keys. I'll update the comment to say so. A test should press each of the three keys and check the exact string r returned.